The members of the GRezimObjEnum save-mode enum are being renamed from capitalized (Save, Insert, Update) to lowercase (save, insert, update). This save routine still refers to the old names, so it no longer compiles. It needs to use the new names, and its Save-to-Insert/Update resolution must keep working exactly as before.

The routine trims values first. When Rezim is Save, it calls DbTestExists: if no row with the key exists, Rezim becomes Insert, otherwise Update. An explicit Insert or Update skips that lookup. After that, only the Insert branch sets the local insert flag. Every one of these references uses the capitalized member names, which the enum no longer has after the rename. The fix is a pure renaming to GRezimObjEnum.save, .insert and .update, with no change to logic. I am not adding aliases or a compatibility shim, because the other save routines move to the lowercase names in the same way and the project should use one consistent set.

Further down in this method there may be more uses, for example a check on Rezim before the database write, so I need to look through the whole file. Other callers across the project probably need the same edit, and a build will point them out. A test should confirm that Save with no existing row takes the insert path and Save with an existing row takes the update path.